The axis enumeration is used under several names for the same axis. The filter axis is reached as Slicer, Filter or Filters. The unplaced axis is reached as None, Non or Unused. Rows, columns and the unknown axis also each have two spellings. Code across the data layer, view models and the Excel add-in mixes these freely, so readers can't easily tell whether two references mean the same axis. I want every caller, including the filter-hierarchy lookup, to use one consistent name per axis, with no change in behaviour.

In this file, the method that resolves filter hierarchies reads the report's slicer axis through Axes.Slicer. If that axis is empty, it returns an empty list. Otherwise it copies the slicer dimensions into filtDims and builds a second report. It strips that report's own slicer by moving each dimension to Axes.None, clears the original report's slicer and puts filtDims on the columns. Later it walks Rep.Axes[Axes.None] to append unplaced hierarchies with their default member. A finally block always puts filtDims back on the slicer. The logic is fine. What's wrong is only that it names axes one way while neighbouring code names the same axes another way.

Elsewhere, one Excel add-in routine uses Axes.Non, Axes.Filter and Axes.Slicer together. The pivot query code uses Unspecified, and other code uses Row and Column. So I am moving every reference to one canonical name per axis. Slicer and Filter become Filters, None and Non become Unused, Row becomes Rows, Column becomes Columns, and Unspecified becomes Unknown. This file only needs the Filters and Unused renames. The other files listed above need the matching edits.

The risk is that these names were not true aliases. If Axes.Slicer and Axes.Filters carried different underlying values, this rename would quietly change which axis the method empties and restores. I need to check the enum declaration and confirm each pair shares a value before trusting that behaviour is preserved. Anything that persists or parses axes by name, such as saved reports or the export and import of cube XML, probably still needs a look. A stored "Slicer" string should still map to the right axis. The comments here keep the word "slicer", which still describes the concept, so I leave them alone.

Tests should pin down three things. A report with nothing on the filter axis yields an empty list. The original report's filter axis holds the same dimensions afterwards, even when the query throws. With a default member type set, hierarchies on the unused axis are still appended with their default member and are not duplicated.